In the back-flip state's fixed update, a local float named `back` shadows the `back` direction field. Only `this.` and a warning comment keep the two apart. That is easy to misread or break when the code is edited. Rename the local so it is clear, with no change in behavior.

Right now the authority branch computes a decaying speed, `Tuning.FlipBack.Value * Mathf.Exp(-BackDecay * fixedAge)`, and stores it in a local float called `back`. The class also has a direction field named `back`, which the code reaches as `this.back`. It uses that field to build the horizontal velocity and to set `characterDirection.moveVector` to its negation. A comment is there only to warn readers about the clash. If someone later drops a `this.`, the vector math would quietly take the float, or fail to compile in a confusing way.

I'll rename the local to `backSpeed` and remove the warning comment. Then `back` means the field everywhere, and the `this.` qualifiers can go. I'm renaming the local rather than the field because other code in the class probably reads the field, which would make that rename larger. The math has to stay exactly the same: the factor of 0.9, the floor of 2, the preserved vertical speed, and the 0.42 s ground-check timing. A test should confirm that the flip velocity and facing match the current behavior.